The wizard connects to SQL Server in three places: testing the connection against master, building the connection string for the chosen database, and loading the database list. Each reads the server combo box's raw text directly, so the server name used can differ from the one the user actually meant. I want every connection attempt to use the same resolved server name, so that whatever works in one step works in the others.

Right now the test-connection handler, the code that builds the connection string for the selected database, and the code that creates the CDBList all take cmbSQLServer.Text. The first two trim it. The CDBList constructor gets the text untrimmed. Both login modes are affected the same way, since each branch formats Data Source from that raw text. If the combo's displayed text is not the exact server name, probably because of how list entries are shown or how a selection maps to a name, every one of these paths builds a wrong Data Source. All of these paths can be fixed in one place.

I want one place that decides the server name: GetServerName. Each of the three callers uses it instead of reading the control. I could clean up the text inline at every call site, but that repeats the rule three times and invites the same drift again. I still need to check GetServerName's definition to confirm what it resolves and that it never returns null. Two callers call Trim on its result, and a null would throw there rather than produce an empty Data Source. I keep the Trim calls where they already are and leave the CDBList call untrimmed as before, unless the helper trims anyway. Any other direct reads of cmbSQLServer.Text elsewhere in the file also need a look so nothing bypasses the helper.

A test should pin down that, for a given combo state, the test connection, the database-list load and the final connection string all carry the same Data Source. It should cover both Windows and SQL logins, and include a name with surrounding whitespace.